The tagger that greys out text past the 80th column skips document-end, whitespace and line-terminator tokens by comparing against the bare numbers -1, 10001 and 10002. It should refer to these token kinds by name, so that the check stays correct and readable if the token ids are ever renumbered.

Today the loop takes each token's key id from language.TokenIdProvider.GetKeyId and skips it when the id equals -1, 10001 or 10002. A comment explains that StdFileTokenTagger classifies these as document end, whitespace and line terminator. That mapping lives only in the comment. If the token tagger or id provider ever changes its numbering, this condition silently starts greying out whitespace or line breaks, or stops skipping them, and nothing would flag it.

I want named constants on StdFileTokenIdProvider in the Lexing namespace: DocumentEnd, Whitespace and LineTerminator. The condition here can then use those names. I'll add the using for that namespace. The constants must hold exactly -1, 10001 and 10002 so that behaviour stays the same. The token tagger should probably take its ids from the same constants, but that needs a look. A test should pin down that whitespace and line terminators past column 80 are not tagged as out of scope, while ordinary tokens there still are.